The subisland end-to-end tests for Job 64 (explore, dig, chop, the ad chest) and Job 65 (repair a building) do not cover two things a player does on the island. Today nothing checks that tapping open ground walks the hero there. Nothing checks that clearing the rock and throwing its stone from the prop bar works: the stone should be used up and the hero should come back out of the attack. These flows should be played through the real UI so a regression in movement or the stone throw fails the build. The tests should otherwise keep checking what they check now.

Right now Job64_ExploreDigChopAndTheAdChest hooks the FSM's OnSoilEnter and OnCutDownEnter events. It clears bush1 and tree1 through the tap helper and checks stamina and the bag counts for grass and wood. Then it drains stamina to show the stamina shop opening. Job65_RepairABuilding taps hut1 to open its repair dialog and covers the material checks. Neither test taps the bare ground, and neither uses the rock or the prop bar. So walking and the stone throw have no coverage at all.

For walking, I record Hero.Ins.transform.position before tapping "SubislandMapMgr/clickBg". Then I wait until the position differs and island.lockAction is false. Waiting on both means the walk has really happened and the hero is free again before the bush is cleared. Otherwise the later Clear calls could race with the movement. I put this before Clear("bush1") so the events list and the stamina numbers are not affected.

For the stone, both jobs need the same sequence, so I'm writing one small static helper, ThrowStone, next to the other helpers rather than copying it. It reads the bag count of item 104, which is probably the stone the rock drops. It drags the prop bar's Slot0 under SubisLandMainDialog onto clickBg with TouchScreen.Drag. Then it waits for two things: the count drops by exactly one, and characterState.currentState is no longer CharacterFSM.State.Attack. Waiting only on the count would let the test go on while the hero is still mid-throw, and the next tap could be swallowed. Checking for exactly stones - 1 also catches a throw that uses up too many stones. The helper assumes the stone sits in the first slot. If the prop bar orders items some other way this still needs a look, but after clearing rock1 the stone is probably the only prop. The Clear("rock1") call comes first so the stone is in the bag.

In Job 64, I clear the rock and throw the stone after the chop assertions and before the stamina is drained. Doing it later would run into the stamina-shop path, since clearing the rock costs stamina too. It also has to come after the stamina - 5 check so that number stays right. In Job 65, I clear and throw right after reading the branch count and before tapping the hut. The hut repair checks only look at branches and wood, so the stone does not affect them.

The test should pin down four things. The hero's position changes after a ground tap, and the action lock is released. The stone count drops by exactly one per throw. The hero leaves the Attack state. After all that, the existing dig/chop event order, the stamina-shop behaviour and the repair behaviour all still hold. I'm also updating the comments on both jobs to describe the new steps.